This part of TurboActivateManager no longer compiles alongside the other partial pieces of the class. It imports namespaces the project no longer provides. When a user registers with a floating key, it assigns the old floating activation mode name. It should build again and report a floating key as local floating, kept distinct from remote floating.

Right now this piece of the partial TurboActivateManager pulls in a long list of usings, including Entities.License, the logging, process, registry and Win32 HID utilities, the TurboActivate namespace, and several LicenseController model namespaces. The main partial file imports wyDay.TurboActivate, log4net and the Utilities.Logging and Settings interfaces instead. So these older imports probably point at namespaces that no longer exist, and they would break the build. I'll drop them and keep only System, System.Threading.Tasks, Interfaces, License, License.Types and Utilities.Collection, then check that nothing left in this piece still needs one of the removed namespaces.

After ActivateWithLockAsync, the code overrides the mode when LicenseInformation.FloatingLicense is set, because TurboActivate reports trial for a floating key. The comment underneath already separates REMOTE_FLOATING, which can lead to a lease request, from the mode set here. The assignment should name the local variant, LOCAL_FLOATING, so the two modes stay apart. A test should confirm that a floating registration ends in LOCAL_FLOATING and never triggers a lease request. It should also confirm that a non-floating result keeps whatever mode activation produced.